The pay home screen (PayHomeViewModel) does not reliably learn the order's receivable amount. It should be told whenever the receivable changes: goods added or repriced, member price applied, an order taken, the order cleared (reported as zero). Its own round-off discounts and payments must not push a value that overwrites the receivable it has already worked out.

The final step in OrderViewModel raises CurrentEntireOrder and CurMemberInfo and invokes OnOrderDataChanged. Nothing there sends UpdatePayAmountEvent, so the pay home can hold a stale receivable. Publishing the event from that step would reach every path that changes the order. The catch is that this step probably also runs after the pay home's own actions, such as a round-off via AddOrderDiscount or an AddPayment. A plain publish each time would then overwrite the receivable the pay home has just computed.

So I keep the last published value in a field, _publishedReceivableAmount, and publish only when CurrentEntireOrder.ReceivableAmount differs from it. The field starts at 0, so an empty order publishes nothing, and clearing an order publishes 0 because the value goes back to zero. The test should subscribe on the publisher thread, start an order with two goods, apply a jiao round-off and a cash pay, then drop the order. It should expect exactly 8, 16, 0, which shows the discount and the payment publish nothing.